The camera code in PhoenixPoint.Tactical.Cameras stops compiling. Inside that namespace, `Time` now resolves to something other than Unity's time class, so the frame-count checks break. The camera's frame tracking and its `ActiveLastFrame` check need to keep working and keep meaning the same thing.

This camera records `Time.frameCount` in `LateUpdate` into `_lastframeActive`. `ActiveLastFrame` compares that value against `Time.frameCount - 1`, so it is true only if LateUpdate ran on the previous frame. The bare name `Time` is shadowed once a type or namespace called `Time` is reachable from inside `PhoenixPoint.Tactical.Cameras` or its parent namespaces. That probably happens through other files that change alongside this one. C# name lookup then prefers the nearer `Time` over the `UnityEngine` import, and `frameCount` no longer binds.

I could add a using alias such as `Time = UnityEngine.Time`, but that hides the intent at file scope. Fully qualifying `UnityEngine.Time.frameCount` at both sites is explicit and leaves the behaviour unchanged. Other files in the project that use bare `Time` probably hit the same clash and need a look. A test should confirm that `ActiveLastFrame` is true one frame after LateUpdate and false after a skipped frame.